The adventure fight test for the fight bar's boss button stops too early. It fights the section's level, shows the result panel, and leaves to the main city. It does not check what the player does next. Two things go unguarded. First, the result panel's statistics button should show the rounds from the server's fight log. Second, once a level is passed, pressing the boss button again should fight the next level in the section's list, not the same one. The test should follow the whole loop so that a regression in either step is caught.

The test already stubs the function-open table, loads the Hotfix assembly and presses the boss button. It checks that one `adventure.fight` request goes out for section 10002 and level 4. It then answers with `IsWin` true and expects the fight scene, the `AdventureResultPanel`, the open-func key set to 77, and a return to `SceneType.MainCity` after the close button. The test ends there. It never touches the fight log or the statistics panel, and it never asks which level the boss button picks once level 4 is won.

I want both checks in this same test instead of new ones. The state they need only exists after the earlier steps: a finished fight with a log, a result panel on screen, and a level marked as passed. A separate test would have to rebuild the whole sequence. Extending the existing flow keeps one realistic run from the button press through to the next fight. That is why the method name grows to say it then fights the next level.

For the statistics step, I push a log on `FightManager.LogCommand` before answering the fight request, so the log is held when the result arrives. The records use `FightBaseDecode.RoundCode` as round markers. There are two rounds: the first has a hit with a negative value, and the second has an added buff. After clicking `_dateBtnWin` on the result panel, `DamageStatisticsPanel2`'s `RoundLabel` should read "回合数:2". That pins down the round count decoded from the log. `FightBaseDecode` probably lives in the plain `Dalnoro` namespace, which is why that using is needed.

The next-level step needs a level list for the section. I stub `DuplicateListDefined.Table` with a row that names `adventureLevels` as the copy list for section 10002. That table holds two rows for the section at difficulty 0, with ids 4 and 5. After the close button returns to the main city, I clear pending requests and press the boss button again. Exactly one `adventure.fight` request should go out, and its `LevelId` should be 5. Using only two levels keeps the expectation unambiguous. Whether the section id is still checked on the second request I leave alone; the level is what matters here.

Cleanup grows with the new state. The `finally` block must clear `adventure.levelList`, `FightManager.fightLogHandler` and `FightManager.statisticsHandler`, so later tests do not see a stale log or statistics. It must also remove both new xml entries. `DuplicateListDefined.GetInstance()` probably caches section names once read, so entry 10002 has to be dropped from `sectionNames`, the same way entry 77 is removed from `FuncOpenTipsDefined`'s `funcMap`. A stray blank line after the method also goes.

What the test pins down, then, is the full adventure loop. The level fought is level 4. The log's two round markers show up as the round count on the statistics panel. Closing the result still leads to the main city. The following boss press asks for the level after the passed one in the section's configured list. Each assertion sits at the point in the flow where its state first exists, so a failure points straight to the step that broke.